In this file, the lookups that search the element lists for an R0 entry, and the loop that walks the STA list, recognise R0 by comparing IndexTraitement against the bare number 50. A reader cannot tell that 50 means "R0", and a change to the format numbering would silently break these checks. The R0 test should be written in terms of the format it names, with behaviour unchanged.

Today four near-identical search blocks match an entry whose Adresse equals _adresse. They return its IndexData only when IndexTraitement == 50. The STA loop also tests elt.IndexTraitement == 50 to decide whether an entry starts an R0 run. The value 50 means the R0 format, and the FormatList enum already has an R0 member, so I'll compare against (int)FormatList.R0. The cast is needed because IndexTraitement is an int. I'm not adding a separate local constant, because the enum is already the shared name for formats. The same kind of cleanup of bare numbers is going on in other files.

This only keeps behaviour the same if FormatList.R0 really equals 50. That is the one thing I must confirm before changing the five comparisons. A test should pin it down: assert (int)FormatList.R0 == 50, and check that an address lookup still returns IndexData for an R0 entry and skips non-R0 entries with the same address. The comment above the STA loop says a non-R0 entry there never advances i, so the loop could hang. That hazard is unchanged by this change, and I'm leaving it out of scope here. I should also search the rest of the file for any other bare 50 used as R0.